The tray test for an incoming chat message only checks that the tray icon blinks and that a double click opens the chat page. Job 50 also requires a new-message sound whenever another user sends a message, and nothing checks it. Without that check the sound can break unnoticed. The test should prove both the sound and the blink.

The test NewMessageBlinksTheTrayAndItsDoubleClickOpensTheChat activates the login form and builds a GARNEMEX_IM_Msg of type text. It marshals the message to a pointer and hands it to the Monitor. It then waits for TrayIconBlinkStatus and double-clicks the tray to open the chat. Its comment credits only job 51, so the sound half of the requirement goes unchecked.

I want to assert the sound with the same MonitorFixture helpers the alarm test uses: CloseSound and SoundOpen. Because a sound can still be open from an earlier test in the "Monitor" collection, I call CloseSound before the message is built. Otherwise a leftover tone could make the check pass by accident. I check SoundOpen right after the blink is confirmed, since by then the message has been handled. The alarm test wraps SoundOpen in WaitFor; here a direct call after the blink wait should probably be enough, but that needs a look if it turns out flaky. The comment now names jobs 50 and 49 and describes the sound. The blink and double-click checks stay as they are.